Changing a parameter such as "Sollwert_HK" in its sheet does not keep its change time: the sheet's change time stays separate from the object's own change time. The stored plant should hold both the new value and when it was changed. The tests should make that change the way the sheet does, so that they catch this.

Today the test helper Aendern sets the value and time straight on the parameter with SetValue. That bypasses the path the sheet uses, which edits a working copy and takes it over. On CSaGPItemDP, Present_Value_Changed is backed by its own private field, described as a value entered but not yet written to the controller. Nothing ties it to WertGeaendert, so a time set on the working copy probably never reaches the object. I am removing that field and making Present_Value_Changed read and write WertGeaendert. That is simpler than copying the time across in UpdateWithWorkingCopy, and it leaves only one source of truth.

The helper now mirrors the sheet. It calls CreateWorkingCopy, sets Present_Value from GpConvert.ToDouble(strWert) and Present_Value_Changed from strZeit, then calls UpdateWithWorkingCopy. This needs the Datentypen using. The old setter turned null into ""; I still need to check that the WertGeaendert setter handles null. Present_Value goes through a double, so the test values must round-trip under the invariant culture. The tests should pin down that after store the value and the change time both come back, and that undo state is kept.